Three lobby controls misbehave. A story map list set to zigzag shows no arrow turning down at the end of each row, so the path between rows is not drawn. A level button that is selected and then deselected when another in its group is picked comes back with its hover sprite as its pressed sprite, not its own. A character button pressed and then released off the button leaves that character marked as turned. Each should behave as intended, and tests should hold these behaviours in place.

In MapList the arrow of a cell is hidden when the cell is the last in the grid, or when `column == j + 1`, and that second test ignores the list type. For a line list that is right, because a row's last cell has nowhere to point. A zigzag list, though, needs that cell's arrow to turn down into the next row, and the switch on `ListType` that places the down turns is never reached for it. I mean to apply the last-column rule to `MapListType.Line` only. The last-cell rule stays for both types.

SelectedButton swaps sprites on selection: pressed takes the disable sprite, and disable takes the hover sprite. On deselection it sets disable from pressed, which works, but it sets pressed from hover, so the original pressed sprite is lost. Deriving it from another field cannot work, since by then no field still holds the original pressed sprite. So I keep the pressed sprite in a private field at selection and restore it at deselection. This depends on the two calls alternating, as the existing comment already requires. A deselection with no selection before it would restore an unset value, so that order still needs a look.

GUI_Btn_RenderChar's `OnPress` takes no argument and always writes `Index` to `SelectRenderChar`. Releasing therefore never clears it, even though the summary says a release resets it to -1. Taking the `isPressed` flag and writing -1 when it is false matches that summary. `OnClick` is left as it is.

I am adding a test for each case. For the zigzag list I open the story popup, switch its map list to zigzag, initialize it, and read the "Arrow" of the first six cells. All six should be active. Their x positions should be 88, 88, 0, 0, -88, -88 and their y positions 0, 0, -65, -65, 0, 0, which probably reflects three columns. For the buttons, two in one group select the first and then the second, and the first must end with "pressed" and "disable" again. For the character button, a press sets `SelectRenderChar` to 1, and a release with no click returns it to -1.